The profile dialog in the main window reads its data through tuples whose field names say something other than what they hold. The profile tuple calls the player number "Nazione" and the nation code "Simulatore". The nation list calls its code "Bandiera". The Discord hints call the team name "Nome". Because of this, the dialog code falls back on Item1/Item2/Item3 or uses names that mislead. The fields should be named for what they carry, and the dialog should read them that way, so the code is honest and easy to maintain. What users see must not change.

In the profile section, NomeDi turns a nation code into a display name by matching the code against the list's `Bandiera` field. The Discord hint lists are built from `Item1`, `Item2` and `Item3`. On save, the typed value is matched against `Nome` or `Bandiera`, and the winning `Bandiera` is stored as `iso`. The logic works, but the names in `AzioniFinestra` are wrong. `Profilo` is declared as `(Nazione, Nick, Simulatore)` even though it is filled with number, name and nation. `DaDiscord` is declared as `(Nome, Nazione, Simulatore)` for team, number and nation. The fix is to declare the tuples as `(Numero, Nome, Nazione)`, `(Codice, Nome)` and `(Squadra, Numero, Nazione)`, then use those names everywhere. `Codice` also matches the `n.Codice` that `Icona` already projects from `Nazioni.Elenco()`.

I could leave the delegate types alone and keep positional access. That would still leave wrong names in the contract, so I would rather fix the declarations. Tuple element names are only compile-time labels, so the values and their order stay the same. The `(numero, nome, iso)` deconstruction of `Profilo()` is positional and keeps working. While I am in `Icona`, the `(int?)` cast on `NumeroDiscord` is probably redundant and can go, and the `SalvaProfilo` lambda wrapper can become the method group. Any other readers of these tuples need a look for leftover old names.

Behaviour must stay exactly as it is. NomeDi should still fall back to the raw code when no nation matches, because the default tuple has a null `Nome`. Saving should still accept either the display name, case-insensitively in the current culture, or the code, ordinally. An unknown value should still produce `iso == null` and the `f_prof_err_nazione` error. A test should pin down those three paths. It should also check that the Discord hints list each team with its number and its nation's display name.